The city ledger aging report's printed rows leave each account's ID (CLID) empty, even though the report table has a column for it. Anything in the printed report that relies on the account ID gets nothing. Each printed row should carry its account's ID.

GetReportTable builds its table from mdtAgiRep by copying and then clearing, so the schema comes over with no rows. It then walks the filtered view and copies a fixed set of columns into each new row, among them the aging buckets such as "60 DAYS" and "90+ DAYS", and BALANCE. CLID is part of that schema but is never assigned, so it stays null in every printed row. The comment says as much: only the columns assigned are filled and the rest stay null.

The smallest fix is to copy drv("CLID") along with the other fields. Copying the whole ItemArray would also work, but it would change what the other unassigned columns hold, so I'll keep the explicit per-column style. I'll also reword the comment so it no longer claims a fixed count of filled columns. The aging report test should check that each printed row's CLID matches its account.